The device client service no longer lines up with the rest of the core after the shared enums were reorganised. It still refers to old service mode and register type names. The branches that should run only when the service forwards readings to a remote server over its TCP client are keyed to the old "server" mode. Quick-pass records and the next-register-type calculation also use names the hub and data layer no longer share. The service should build again and agree with the client controller and hub on connection mode and register types, so stored attendance data stays consistent.

Today this service decides in many places whether to push data through its TCP `client` by checking `Configuration.ServiceMode.Equals((int)ServiceMode.Server)`. That check appears in the two device-polling loops over `RegDevices` and `localDevices`. It also appears in the temperature-threshold change path, both of its time-out branches, the quick-pass send and time-out paths, and the loop after `LocalDeviceTransmitting()`. Quick-pass records are built with `RegType = (int)RegisterType.QuickPass`. The next expected register type falls back to `RegisterType.Departure` when the latest record's `RegType` is 0.

The client controller now decides its wait time with `(int)ConnectionMode.Client` from `fenrilio.mtc.core.service.enums`, not with a constant from `Constants.Configuration`. The hub now writes `RegisterType.NoCard` for its no-card entries. The mode this service calls "Server" means "this process is connected as a client to a remote server and should forward over `client`". The shared name for that is `ConnectionMode.Client`. So I replace every `ServiceMode.Server` comparison with `(int)ConnectionMode.Client` and import the enums namespace. I also switch `QuickPass` to `NoCard` and `Departure` to `Outgoing`. The hub's no-card entries in the same kind of record-building code now use `NoCard`, which is why I treat `NoCard` as the counterpart of `QuickPass`.

I could keep a local alias or leave `ServiceMode` around just for this file. That would leave two vocabularies for one configuration value, and the controller and this service could drift apart again. I prefer one enum read the same way everywhere. I keep the existing `Equals` style on `Configuration.ServiceMode` rather than rewriting each site to `==`. The behaviour is the same for an int, and the change stays a rename rather than a restructuring.

The main risk is the integer behind the mode. `ServiceMode` comes from configuration as an int. If `ConnectionMode.Client` does not have the same numeric value the old `ServiceMode.Server` had, existing configuration files would silently flip every forwarding branch. The timeout branches would stop notifying the server, and the polling loops would stop sending. I still need to check the enum values against what deployed configuration files contain. The same applies to `RegisterType`. `NoCard` must carry the value that `QuickPass` stored, and `Outgoing` must match `Departure`, or rows already in the database will be read differently. The regType inference compares `RegType` to the literal 0, so that mapping needs a look too.

Beyond this file, anything else still referencing `ServiceMode`, `QuickPass` or `Departure` has to move over as well. The terminal controller calls `Connect` with named arguments and now uses `host:` and `port:`, so other callers that name those arguments probably need the same update. The database class now takes its connection string from the `SqlServerConnection` setting of the server configuration. Deployments need that value filled in, or the hub will fail when it opens the database.

A test should pin down that with `ServiceMode` set to the integer of `ConnectionMode.Client` the forwarding branches run. With any other value they should be skipped and `client` left untouched. It should check that a quick-pass record built here carries `(int)RegisterType.NoCard`, the same value the hub writes. It should also check that when the most recent record has `RegType` 0 the computed next type is `Outgoing`, and otherwise `Incoming`.